In GetPaymentsDet, the local result object is named Payment, the same as its type's sibling concept and almost the same as the fetched Razorpay payment variable. That makes the method hard to read and easy to mix up. The variable should get a clear, distinct name. Behaviour must not change.

Right now GetPaymentsDet creates a PaymentDet called Payment. It fetches a Razorpay.Api.Payment called payment, and fills the result's tax and fee by dividing the fetched attributes by 100m. TotalAmt is the sum of tax and fee. The two locals differ only in case, and Payment reads like a type name, so reading Payment.tax next to payment.Attributes.tax invites mistakes. I'll rename the result to paymentDet, which matches its type in camel case. I'll keep payment as is, because it really is the Razorpay payment. Renaming that one instead would leave the PaymentDet local still reading like a type.

This is a pure local rename. The method signature, the division by 100m and the TotalAmt sum stay the same, so no callers change. A similar rename cleans up a vaguely named variable in DigiuserroleService. A test would probably just confirm that tax, fee and TotalAmt come out unchanged for a known payment.